Several methods in this editor-host form still use meaningless local names like flag, flag2, flag3, text, a and num. The worst cases are the save-on-close logic, the view-switching logic for selected items, and the setup that builds per-folder device editors. In these methods you have to trace every assignment to learn what a boolean means. That makes review and later fixes error-prone, especially around the restart and relaunch path. Each local should say what it holds, and behaviour must stay exactly the same.

The comments in these methods already explain what each local means. The names themselves say nothing. When the editors are set up, flag records whether _Editors already had entries before any AddEditor call. It then decides whether BeforeReset is subscribed. In the loop over menu items, a holds the literal "AllDevices", num is the index of the last backslash, and text is the SubFolder string passed to the DeviceSelector. In the selection-sync method, flag starts true and means "the view must be switched". The save-modified-editor path uses flag to mean "the script editor reports Modified". The whole-solution save path has three flags and a text. flag3 means a restart is needed, flag2 means a save actually happened, flag means the runtime should be relaunched, and text is the executable to launch. That executable defaults to "calneNix.exe" and becomes SysLauncher when a restart is needed.

The problem is only readability. Reusing the same name, flag, with different meanings in neighbouring methods makes it easy to misread a condition. One example is "if (flag2 || !Closing)" next to "if (flag)". I rename each local after its meaning: reopened, allDevices, lastSlash, subFolder, switchView, scriptModified, relaunch, saved, restartNeeded and launcher. In the command handler for "RenameChan", text becomes chanName, since it is the channel name passed to Find.

I could also restructure the code. For example, relaunch is set true only when restartNeeded is true and the save succeeded. It could be folded into a single expression. Likewise, the switchView logic could be pulled into a helper. I am deliberately not doing either. The goal is a rename with no behaviour change, so it is easy to review by eye. Inlining or restructuring would mix the two kinds of change and weaken that guarantee. The existing comments stay, because they now read consistently with the names.

I still need to be careful with every use site. switchView is read in three places: the device branch, the later tile-button branch, and the device-selector recheck that can set it back to true. restartNeeded is used in the launcher choice, the prompt condition, the message selection between SAVE_MODIFIED_ACTIVE and SAVE_MODIFIED, and the WaitForiTestClose guard. If any use keeps the old name, it either won't compile or, worse, picks up a different variable. Because each method declares its own locals, a leftover flag would not compile, and the compiler should catch it. I also check that no new name shadows a field or parameter. Closing and PromptIfDirty are parameters and stay untouched.

Nothing outside these methods has to change, because these are all locals. The string literals "AllDevices", "calneNix.exe" and "RenameChan" keep their exact values, and the comparison calls keep their case-sensitivity arguments. EndsWith stays case-insensitive and String.Compare stays culture-sensitive by default.

Tests should pin the existing behaviour. A menu editor ID like "Rigs\AllDevices" should produce SubFolder "\Rigs\". A plain "AllDevices" should be skipped, and so should an ID whose only backslash is at index 0. BeforeReset should be subscribed only on the first open. A dirty, non-module solution that needs a restart while active should get the active-save prompt, wait for the runtime, save, run AFTERSAVE, and relaunch with SysLauncher. Cancel should return false. A non-closing call with a clean solution should still run AFTERSAVE.